Document lines cannot keep their item issues, and MB WAY payments of documents have nowhere to be stored. The create scripts define ItemIssueDetail and MBWayPaymentDetails with nothing but an auto-increment Id. The issue stock table keys rows by issue Guid only, so one issue cannot hold stock in more than one warehouse. I want the schema to hold line issues with quantities, one MB WAY payment per row linked to its document, and issue stock per issue and warehouse.

Today the script in this data class creates ItemIssueDetail and MBWayPaymentDetails as shells that have only `Id INT AUTO_INCREMENT` as primary key. The document detail reader even notes that the issues of lines can't be read because ItemIssueDetail has no other columns. The stock table that carries `LastEntryDate`, `LastExitDate` and `WarehouseId` uses Guid as its primary key and lets WarehouseId be NULL. So a second warehouse for the same issue would collide on the key.

For ItemIssueDetail I add DocumentGuid, DetailGuid, ItemIssueGuid and a DECIMAL(18,6) Quantity, and I keep the Id key, since a line can link to several issues. The reader can then join to ItemIssue and filter by DocumentGuid. MBWayPaymentDetails gets a Guid primary key instead of Id, because the payment provider deletes and reinserts by Guid and looks rows up by DocumentGuid. It also gets the payment fields the provider writes: type, number, series, document type, payment type, mechanism, transaction id, date, phone, amount and business account. For the stock table, WarehouseId becomes NOT NULL and joins Guid in a composite key rather than adding a surrogate id, so each issue has exactly one row per warehouse.

These are all CREATE TABLE IF NOT EXISTS statements, so databases that already have the old tables are not altered. That probably needs a migration path, which I still need to check. Existing stock rows with a NULL WarehouseId would also break the new constraint. Tests should pin a round trip of an MB WAY payment by document, issues read back per line with their quantity, and two stock rows for one issue in different warehouses.